The home/balance screen in the Android app has several rough edges. Tapping the toolbar title or a promotion button sometimes fires the action more than once, which seems to happen after the screen refreshes. The two conversion buttons open dialogs whose titles are the wrong way round: minutes-to-traffic shows the traffic-to-minutes title, and the reverse. When the server rejects a request, the user sees only a generic failure and not the reason the server gave. Finally, users with no prepaid packages get no indicator placeholder at all. These should behave correctly.

In the data-binding path of this fragment, the toolbar title layout gets NavigationButtonAccounts_Click added to its Click event, and each visible promotion layout gets its PromoteButtom0/1/2_Click handler added. Nothing removes them first. This binding probably runs on every refresh, so after a few reloads one tap calls the same handler several times. That can open the accounts screen or a promotion flow more than once. The fix I want is a matching unsubscribe just before each subscribe. In .NET, removing a handler that is not attached is harmless, so the first bind still works. I prefer this to tracking a "wired" flag or moving the wiring into view creation, because it keeps the handler next to the visibility and label logic that decides whether the button is shown at all. One edge case: if a promotion button is hidden on a later refresh, its old handler stays attached. The layout is Gone, though, so it cannot be tapped.

The two conversion handlers each check that at least one conversion in resourceBalancesConversions has Metadata.Enabled == 1 before calling ShowDialogConvertionUnit. The first one passes the conversion_trafficToMinutes string and the second passes conversion_minutesToTraffic. Based on the reported symptom, these titles are swapped relative to what each button does, so I'll exchange the two resource strings. I should check the button wiring, or the method names around those handlers, to confirm which button is which before swapping.

In the request method near the middle of the file, there is a catch for unauthorized errors that restarts the activity, followed by a bare catch that shows something generic. I'll insert a catch for ApiException between those two. The order matters: the filtered unauthorized catch must still come first, so a 401 thrown as ApiException still restarts the activity. The new catch reads the response with GetDeserializedContentOrDefault<Failure>() and shows its Reason through DialogBuilder.ShowDialogOneButtonOK. The dialog uses the error_with_sending_datat title and the close label. If the body does not deserialize, the reason is null. I need to check that the dialog builder tolerates a null message. If it does not, I should fall back to a default text.

For prepaid packages, the branch for missing packages currently sets _indicatorsPlaceholder to Gone. That hides the placeholder exactly when it should be visible to say there is nothing to show. It should be Visible there. The else branch probably hides it, and I should check that it does.

Tests should cover four things. First, refreshing the screen several times and tapping a promotion button or the toolbar title fires the action only once. Second, each conversion button shows its matching title. Third, a non-unauthorized ApiException with a Failure body shows the reason in the dialog, while an unauthorized error still restarts the activity. Fourth, a user without prepaid packages sees the placeholder.